Three bugs in the GIF editor. Picking the 16:9 ratio scales against the current canvas height instead of the original, so the canvas drifts after repeated changes. Rotating a frame fails because the image file stays locked while it is saved back over itself. Exported GIFs use the original size instead of the canvas size the user chose.

In the D169 branch I compute a 16:9 target width from Gm.InitHeight, but I pair it with Gm.CHeight as the target height. CHeight is the current, already-scaled canvas height, so the aspect ratio passed to Utils.Scale is not 16:9. Each time the option is picked again, the result shifts. Using InitHeight for both keeps the target a true 16:9 box based on the original height.

RotateCmd builds a Bitmap straight from x.FileName, then saves to the same path. GDI+ holds the file open for the Bitmap's whole life, so that Save probably throws. Reading the bytes into a MemoryStream first releases the file. I'm not disposing the stream, but GDI+ needs the stream kept alive as long as the bitmap, so that is acceptable here.

On export, the GMOption takes InitWidth and InitHeight and ignores any ratio change. I'll divide CWidth and CHeight by Scale to get the real pixel size, which assumes Scale is never zero. Tests should check that a 16:9 result stays stable when picked again, that rotation saves over the file, and that the export size matches the chosen canvas.